The UI code no longer builds against the current EvneRexAPI. The API has renamed its enum members for error codes, setting tags and setting cardinality, and it has dropped the per-channel arguments. The pages and the shared utilities need updating so the app compiles again and behaves as before.

In this utilities file, the conversion loop that turns settings into the observable list skips settings tagged SettingTag.INHOUSE_ONLY unless inHouse is set. It expands settings whose cardinality is SettingCardinality.VARIABLE into one row per value. DisplayErrorMessage returns early on API_Error.API_NO_ERROR. None of these names match the API anymore. Across the pages, API_Error's success value is now NO_ERROR, hidden or internal items are tagged SettingTag.Hidden, and multi-value settings use SettingCardinality.Array. So I only rename these references. I don't add compatibility aliases, because the other pages are switching to the same names and a single vocabulary is clearer.

The logic stays the same. The `|` against inHouse and the cast of Values to object[] for Array settings are unchanged. I still need to check that Array really covers the cases VARIABLE covered, since LinearisationPage also maps its former MultipleValues to Array. A quick test should confirm that Hidden settings appear only when inHouse is set, that Array settings expand into one row per value, and that NO_ERROR shows no message box.